The Accounting workspace form still calls the shared workspace helpers by their old Velrato names: the active-load scheduler, the analytics snapshot cache, the analytics execution gate, the ribbon visibility policy, the My Work data service and the journals dashboard provider. These helpers are moving to the Sila naming that the module lifecycle interface already uses, and the other workspace forms are moving with them. Accounting should follow so the project stays consistent and keeps building. Scheduling, caching, cancellation and My Work behaviour must not change.

The Accounting form relies on several shared static helpers. VelratoWorkspaceActiveLoadScheduler decides which module is active: ActivateLifecycle registers the module, the deactivation path cancels it, and both RefreshMyWorkIfStale and IsRefreshCurrent check IsActiveModule before doing any work. VelratoWorkspaceAnalyticsExecutionGate.RunAsync wraps the analytics and movement loads, and VelratoWorkspaceAnalyticsSnapshotCache.BuildKey produces the keys for those loads and for the idle auto-load context. During setup the form creates a VelratoJournalsWorkspaceDashboardProvider. It reconciles its ribbon through VelratoWorkspaceRibbonVisibilityPolicy and loads My Work through VelratoWorkspaceMyWorkDataService.LoadJournalMyWorkAsync. The form already implements ISilaWorkspaceModuleLifecycle, so it currently mixes two naming schemes.

These helpers are being renamed to the Sila prefix across the workspace, and the Inventory, Sales and module hub forms are being updated to match. When the Velrato names go away, this form will probably stop resolving them. The work here is to point each call at its Sila counterpart and leave the arguments alone: the same SchedulerModuleKey, the same key tags ("idle-auto", "analytics", "movement"), the same False flag and label passed to RunAsync, and the same token and KPI context passed to the My Work loader.

I could keep Velrato wrappers that forward to the new types, or add import aliases, and avoid touching call sites. I am not doing that. The scheduler and the execution gate hold shared state that decides which module may load. If one form registered through a shim and another called the new type directly, they would still reach the same state only if the shim forwards correctly, and every extra indirection is one more place for that to go wrong. A direct rename in every form is easier to follow, and it keeps the "only the active module reloads" rule described in the comment above RefreshMyWorkIfStale obviously intact.

This pass is limited to those helpers. VelratoWorkspaceDashboardContext, VelratoWorkspaceDashboardSnapshot, VelratoWorkspaceMovementPage and VelratoWorkspaceRibbonReducePolicy keep their names. UpdateSingleSurfaceVisibility will therefore call a Sila visibility policy and then a Velrato reduce policy, which looks mixed but is correct for now. Before building I still need to confirm that the Sila versions of these helpers exist with matching signatures. In particular, BuildKey must still accept the dashboard context and RunAsync must still infer its return type from the provider call, because this form does not pass an explicit type argument the way the module hub does.

There are two points to watch. First, cache keys must stay the same for the same inputs. If the renamed cache built keys differently, snapshots cached before the rename might be missed once, which is harmless, but a difference between modules would be a real problem. Second, all modules have to switch in the same change. If Accounting activated itself on one scheduler while Inventory activated on another, both could believe they are active, and a background module could reload by itself, which the existing comments say must not happen.

A test should check three things. Activating Accounting makes IsActiveModule true for its key and false for the previously active module. Deactivating it cancels idle, pending and My Work loads before the scheduler releases the module. An analytics load that finishes after the module is deactivated, or after the date range changed, is dropped. A build of the whole workspace project is also needed, to catch any form that still uses the old names.